Several files in the Queues namespace import namespaces they no longer use. This happens because pricing and payment-transaction code is moving into a dedicated Pricings namespace. The leftover usings clutter the files and leave false dependencies on other subsystems. The goal is to leave each file importing only what it actually references, with no change in behaviour.

This queue file imports Renvolia.Collections.Concurrent, Renvolia.Diagnostics.PDL, Renvolia.Physical.Quantities, Renvolia.Watchdoc.License and Renvolia.Watchdoc.SpoolMonitor.Audit. As the pricing logic moves out into the new Renvolia.Watchdoc.Pricings namespace, with types such as PricingScheme and PaymentTransaction, those imports probably no longer back any type the file uses. I want to drop them so the file's dependencies reflect what it really uses. I'm not reorganising anything beyond that. The sibling files in Queues get the same treatment.

The risk is an extension method or a type still resolved through one of these namespaces. An example would be a concurrent collection helper or a quantity type. I'll check that each one has no remaining reference before removing it, and the compiler will confirm it. Removing usings cannot change behaviour, so the test is simply that the solution builds cleanly with no new errors and that the existing tests still pass.